Copying a personalised legend to another staff member in the agenda communication screen inserts nothing. The template lookup in PERLEYENDA finds no row for the agenda being viewed. Also, going back to the "AgendasVisibles" group does not re-select the agenda currently shown. Both should use the staff identity of the displayed agenda, so that legend copying and selection actually work.

The legend-copy routine builds its template query by filtering PERLEYENDA on idTipCita and idPersonal. For idPersonal it passes IdUsuarioAgenda, which is the agenda's user id and not a personal id. When the template query returns no rows, Rows(0) does not exist, the catch returns 0, and the insert for pidPersonal never happens. The group-change handler has the same mix-up. The items in "AgendasVisibles" are keyed by idPersonalSeguridad, yet the lookup uses IdUsuarioAgenda.ToString, so it probably misses the item and the orange highlight lands on nothing.

My fix is to pass IdPersonalAgenda in both places rather than converting the user id at each call site. I still need to check that IdPersonalAgenda holds the personal id that PERLEYENDA.idPersonal and the button keys expect. Elsewhere, other forms are qualifying the NEGGeneral enums with Global., so I'll keep this file's Global.NEGGeneral usage as it is. To test, open an agenda whose user id and personal id differ. Copying a legend should create rows for the target person, and switching back to the visible-agendas group should highlight that agenda.